In the stats table, the local player's row should mark the name with a gold star and a grey "(Ty)" suffix. Instead, the row shows broken color/bold markup as literal text around the name. Other players' rows look fine. I want the highlight to render properly while nicknames containing "<" stay escaped, so players can't inject markup through their names.

In the row loop in StatsManager, the nickname cell builds one string. It starts with an optional star prefix wrapped in color and bold tags. Then comes StripColors(sel.nicks[i]), then an optional "(Ty)" suffix wrapped in a color tag. The whole string goes through Replace("<", "<<") before it is given to GUILayout.Label. That doubling is the escape this code uses for user text. Because it runs over the finished string, it also hits the star and suffix markup. So for the local player (IsLocalPlayerKey true), the intended tags get mangled and no longer render as formatting. Non-local rows have no markup of their own, so only the nickname is affected there, and they look correct. That is why only the local row breaks.

The fix is to escape only the player-supplied part. I'll apply the Replace to the StripColors result before joining it with the prefix and suffix, and pass the joined string to the label as is. I'm keeping the same escaping method, just moving where it applies. Cell widths, styles and the other columns stay unchanged.

A check should cover two cases. First, the local player's row shows a rendered gold star and a grey "(Ty)" with no literal tag text. Second, a nickname containing "<" is still escaped in both local and non-local rows.